InHallAsPlayerOne logs player1 in with a hard-coded "pass1". If another test has reset player1's password on the test server, the login fails and the test times out without reaching the hall. The login should use whatever password the server currently holds.

When player1 is not already in the hall, InHallAsPlayerOne logs out through the account panel, confirms the dialog, and types player1 plus the literal "pass1" into the login screen. It then waits up to 30 seconds for the user name to read "Player One". Some other test probably changes player1's password on the shared test server. Once that happens, this helper types a stale password and the RunUntil assert fails, and the outcome depends on test order.

I could restore the password after each test that changes it, or hard-code the new value here, but both depend on remembering a side effect elsewhere. It is more robust to read the password from the server at login time, so I'll use TestServer.Start().Find("player1").Password in the typed command. I assume Start() returns the running server rather than spinning up a new one, and I still need to confirm that. I'll also extend the doc comment to say where the password comes from. A good check is to run a password-resetting test and then a share test in the same session, and confirm player1 still reaches the hall.